When the chapters screen opens, it picks the starting page from the last unlocked level using a hard-coded 80 levels per page. If the number of levels per chapter changes, the screen opens on the wrong page, because this figure is kept separately from wherever levels are grouped into chapters. The starting page should always follow the game's actual chapter size. Separately, the page-slide animation stores a timestamp in a variable called `delta`, which reads like an elapsed time and makes the physics loop harder to follow. It should be named for what it holds.

Right now the starting page is `Mathf.FloorToInt((_lastUnlockedLevel-1)/80)`, so the chapter size is written into this file by hand. The level side of the project probably already defines how many levels make up a chapter, and `LevelFactory.LevelsPerChapter` looks like that value. I'll divide by it instead, so the two can't drift apart. Before relying on it I need to check that it is an integer. If it is, the division stays integer division, as it is now with 80. If it were a float, the result would change in ways that depend on where the value falls. One edge case to keep in mind is a last unlocked level of 0. Then C# integer division of -1 truncates toward zero, giving page 0, the same as today. The comment above still describes the mapping in terms of 80. That still holds as long as the constant is 80, so I'll leave it.

The slide coroutine keeps `Time.realtimeSinceStartup` in `delta`. Then, in both the left and the right loops, it computes the real elapsed time as the current time minus that stored value. Renaming it to `lastTime` in the declaration and in both loops changes nothing about how the slide behaves. It only makes clear that the variable holds a timestamp, not a step size.

A test should pin down the page choice. With 80 levels per chapter, levels 1 and 80 should land on page 0 and level 81 on page 1. Changing the chapter size should move those boundaries to match.